The practice log misplaces and mislabels notes in several situations. In the week view, notes at the same clock hour in the morning and evening (9 am and 9 pm) end up in one row, and a note just after midnight shows as "0 am". On a device set to a non-English language the month view does not lay out correctly. Today's highlight lands on the wrong cell in month view and can be missed in a week that crosses a new year. Opening a note from a week that spans two months lists the wrong day's notes, and the arrows then continue from the wrong week. All of these should behave correctly.

The week view places each note into a row by comparing the note's hour with the hour of the first note already in a field button. That comparison ignores TT, the am/pm marker. So a 9 pm note matches the row that already holds a 9 am note and gets merged into it. The same gap appears in the per-day count that compares DayOfWeek and Hour. The placement loop also has no check on NotePosted, so notes already placed can be handled again. I'll add the TT comparison in both field-button lookups and in the count, and skip notes whose NotePosted is already true. When several notes share a slot, the code that marks them posted walks NotesForThisWeek, not the MultipleNotes it is actually grouping. I'll switch it to MultipleNotes so the flags end up on the notes in that group.

The hour shown to the user is converted to 12-hour form by subtracting 12 above noon. Hour 0 is left as 0, so a quarter past midnight reads "0 am". It should read "12 am", which is a separate branch for zero.

The month view gets the weekday name of the first of the month from ToString("ddd"). That follows the current culture, so a French device returns a French abbreviation. PopulateFirstDayOfTheMonth and GetNextAvailableDays probably compare against English names, so the layout breaks. I could map DayOfWeek to an index directly, but both helpers take the name string. Formatting with InvariantCulture is the smaller fix and keeps their contract as it is.

The highlight for today has two small bugs. In the week loop the year check reads firstDayOfWeek.Year, not tmpDate.Year. In a week starting in late December, a date in January can never match. In month view, SetHilight receives DayNumbers[element] while the loop that follows starts from element. That looks one cell too far, so it should be element-1. I should confirm how element is computed before I commit to that.

Opening a note from a week that straddles two months is the most involved case. The note view sets firstDayOfWeek from currentMonthDate before SetCurrentMonth. So the listed day and the later arrow navigation are anchored to the month, not to the note's own date. I'll instead build adjusted_Month from the note's Year, Month and Day. That needs those fields filled on every note object. The notes created for the monthly view set only Day, so I'll also give them Month (thisMonth) and Year (currentDate.Year). The week-view notes probably carry these already, but I still need to check that.

Tests should pin down each of these. A Wednesday holding notes at 12:15 am, 9:05 am, 10:05 am, 12:30 pm, 1 pm and 9:05 pm should show six distinct icons in that order, labelled from "12 am" through "9 pm". The month toggle should work while CurrentCulture is fr-FR, with the culture restored afterwards. Another test takes a week that spans two months, with one note on its Saturday and another a month earlier. Opening the Saturday note should list only that note. Cancelling and pressing the right arrow should then show "Week of" the following Sunday.